Scrolling the mouse wheel over the date picker misbehaves with touchpads and high-resolution wheels. A small scroll jumps the date by many months, and a large one does nothing. Each full wheel notch should move exactly one month, and smaller scroll steps should add up to a month.

Right now DTP_Date_MouseWheel computes the month step as 120 divided by e.Delta with integer division. That only works for a standard notch of exactly 120 or -120. A touchpad delta of, say, 10 produces 12 months in one event, and a delta of 240 rounds to zero, so nothing happens. A zero delta would divide by zero. The formula is inverted: the month count should scale with the delta, not with its reciprocal.

I'll keep a running Wheel_Delta field, add each e.Delta to it, move by Wheel_Delta / 120 months, and keep the remainder with %= 120. C# integer division and remainder both truncate toward zero, so negative totals behave symmetrically and a leftover stays with its own sign. Reversing direction cancels part of the leftover, which is the right behaviour. The existing early return when the picker has no value skips the accumulation, so deltas scrolled over an empty picker are not stored up. A test should check three things: twelve deltas of 10 move one month, one delta of 240 moves two, and -120 moves back one.